The Impersonate helper ignores whether LogonUser succeeds. With bad credentials or a wrong domain, it carries on and tries to impersonate with an unset token handle, so the real cause is hidden. A failed logon should stop with a clear error that includes the Windows error code.

Impersonate calls LogonUser with logon type 2 and provider 0, falling back to Environment.MachineName when the domain is empty. It then discards the boolean result and passes userHandle straight to WindowsIdentity.Impersonate. When the logon fails, the handle is never filled in, and any error that follows says nothing about bad credentials. The summary comment even admits the result is not checked. I'll capture the return value, and when it is false I'll throw an exception whose message includes Marshal.GetLastWin32Error(). Reading that right after the call is the only way to get the reason for the failure. It probably depends on the P/Invoke declaration setting SetLastError, which I still need to check.

I'll throw a plain Exception rather than return null, because callers expect a context back, and a null would only move the failure somewhere else. The token handle is still never closed in this method, and that stays as it is, so I'll reword the comment to describe both facts. A test should use invalid credentials and assert that an exception is thrown with the error code in its message, and that Impersonate is never reached.